The UI test helpers can only answer modal windows that are file dialogs. Answer and Click type into a window only by finding a drop-down combo box, so a dialog with just a password text box, such as Dialog1, cannot be filled in, and a test that reaches it fails. Tests also have no way to click a label or a picture box, because only buttons offer PerformClick. I want tests to be able to enter a password into Dialog1 and to trigger clicks on non-button controls, so that flows going through these screens can be covered end to end.

Right now Click looks for a button whose text, with ampersands stripped, matches the requested name. When fileName is given, it calls First on the window's ComboBoxes that have DropDownStyle.DropDown and sets that box's text. A dialog with no such combo box makes First throw, so Answer cannot drive Dialog1, whose input is a password TextBox. The parameter name fileName also ties the helper to file dialogs, when all it does is type text into the window.

I'll rename the parameter to typed in both Answer and Click and update the comment to match. Click will try the drop-down ComboBox first, using FirstOrDefault, and fall back to the window's first TextBox. Keeping the combo box first means file dialogs behave as before. I'm not going to add a separate password parameter or a second Answer overload, since the caller already says what to type, and one "type into the obvious box" rule keeps call sites short. If a window has neither control, First on the TextBoxes still throws. That is a clear failure for a misused helper, so I'm fine with it. Callers that pass the value positionally keep working. Any caller that passes fileName by name will need a look, because a named argument would break with the rename.

For labels and pictures I'll add ClickOn, which uses reflection to invoke the protected Control.OnClick with EventArgs.Empty. That raises the same Click event a mouse click raises. Calling it through reflection needs BindingFlags in scope, so System.Reflection has to be imported if it isn't already. ClickOn invokes directly, so callers should run it on the UI thread, for example through Read. A test should check that Answer with a password fills Dialog1's text box and closes it, that file-dialog answers still land in the name box, and that ClickOn fires a label's Click handler.